The long journey tests for the magic well, the Store, the treasury and the back key have picked up side branches: locked-well popups, Store detours, "not enough diamonds", unpaid purchases, chest restarts and the settings toggles. They also take shortcuts no player could, such as raising the commander level in the middle of a journey or forcing a game over. Each journey should follow its main path as a player would. Every branch it loses should still be checked by the matching rule test, and the lost stage should come from real play.

The journeys currently do too much. J15 starts at commander level 2, opens the locked well's popup, then calls SetCommanderLevel(3) and passes through the Barracks so the well unlocks. Later it calls SetCommanderLevel(4) before the tier upgrade and ends with a detour to the Store from the kamikaze's upgrade. J16 mixes the main purchases with the not-enough-diamonds popup, the unpaid connection error and the in-game purchase popup. J17 restarts twice, once to check the saved timer and once for a free opening. J19 reaches StageFailed by calling main.GameOver() and running a few frames. The level changes and the game-over call are state that no player can produce, and each branch makes a failure harder to trace.

For J15 I will launch at level 4 with 420 gold. The well is then unlocked on the main menu and tier 2 is already allowed. The journey becomes: well badge, hero info, a hero upgrade, the low-level popup, the tier-2 upgrade leaving 20 gold, and the kamikaze's info. The locked case moves into the rule test, renamed MagicWellLockAndUpgradesWaitForTheCommanderAndOpenTheStoreWhenShort. There, level 2 shows the lock and a well level of 0, and the popup's cancel returns to Main. Then, at 99 gold, a loop relaunches at level 3, where the upgrade leaves the MagicWell menu in place, and at level 4, where it opens the Store. Both times the well level and the gold stay unchanged. The hero-upgrade Store detour moves there too: tapping frontline.0's upgrade opens the Store and the Juggernaut stays at level 0.

J16 keeps the gold pack bought with diamonds, the billed diamond pack and the close that unpauses. The not-enough-diamonds title, the zero timeScale and the unchanged currency move into the in-match Store rule test, which already opens that popup. That test also gains the unpaid purchase: it gives nothing, the hard currency stays at 20, and its OK returns to Main with timeScale 1. The in-game purchase popup's OK and cancel leave J16. Whether they are exercised elsewhere still needs a look.

J17 keeps the timer start and the rewarded-video opening. The restart checks move into the chest-cost rule test. It now seeds two chests, so after the paid opening exactly one chest remains. A restart with SeedChestTimer(3) must then report READY_TO_UNLOCK and open the second chest for free. The sums are 100 + 10 + 100 gold and 50 + 3 diamonds, with the saved chests empty and the "cheststate" key gone. I need CloseOpenedChest before the restart so the first opening doesn't linger.

For J19 I will tap Play without extra frames and run until WAITING_INPUT. Back pauses the match and I resume it. Then I skip turns while the status is WAITING_INPUT, asserting that each skip succeeds so the loop cannot spin silently, until StageFailed appears within the bound. The risk is that the enemies never reach the wall. The assertion on SkipTurn and the RunUntilMenu bound make that fail loudly rather than hang.

The settings rule test shrinks to the credits closing themselves once scrolled, and I rename it to match. The toggle, About and Restore checks go with it, so I should confirm the J18 journey still covers them. Every doc comment has to be rewritten to describe what its test now asserts, and every test still ends by asserting that game.errors is empty.